The desktop's main menu offers File, Views, Config and Help, but nothing in it reaches the trace views hosted inside it. With a profiling or coverage window open, there is no menu way to copy the current chart, print it, or get help on it. Double-clicking a bar in a profiling or coverage chart to show that range's code also gives no visible sign in the application. Wanted: an Edit menu with Copy, plus File > Print... and Help > Help on active view. Each should act on the active view and be enabled only when that view allows the command. A show-code request should appear in the status bar as "Show code at 0x…" with the range's address.

The desktop form's tests currently pin the visible top-level menus to File, Views, Config and Help. The hosted trace windows (ProfilingWindow with its setup and view pages, and the coverage chart pages) already track their own command state. The views-server tests check, for example, that Copy is enabled by the selected page. But the main form does not route commands to whichever hosted view is active. Show-code requests from the charts are only recorded on the stub service or source (LastShownCodePosition and LastShownCodePositionKind), and the user never sees them.

The fix has two parts. The main menu needs an Edit menu and entries under File and Help that ask the active view for its command state when the menu opens, and forward the click to it. The chart show-code path also needs to end somewhere visible. The desktop has no code editor to jump to, so the status bar's first panel is the natural place. It is already where menu-hover help text and "Ready" go, and a test can read it. Because show-code will now surface on the desktop, I'll drop the views-server test that asserted LastShownCodePosition from a chart double-click, and the assertion on the "Show code of main" range menu item. The range-menu test keeps its check that the source-line chart opens. That stub recording probably goes away or stops being the contract. Which stub members are still used needs a look.

Enablement has to be computed from the active view each time, not fixed when the view is hosted. Selecting the setup page should leave Copy and Print disabled while Help on active view stays enabled. Switching to the view page should enable Copy and Print. With no view active, Copy must be disabled. After the hosted frame is closed, Help on active view must go back to disabled, so the form has to notice the view leaving and not keep a stale reference.

Print is the awkward one to test, because the view opens modal print dialogs. The test will run a WinForms timer that repeatedly closes any modal open form and records its title. It then calls PerformClick on the Print... item and asserts that a dialog titled "Print" appeared. That shows the command really reached the view, not just that the item was enabled.

For show-code, the test hosts a profiling window from a small text input with "main" at 0x80000000 and "filter" at 0x80000100. It double-clicks the "filter" bar by finding the chart's data point by AxisLabel and calling the protected OnMouseDblClick with it. The status panel should then read "Show code at 0x80000100". The same is repeated for a coverage window whose range "main" sits at 0x80000200. This pins the message text and the hex address format for both chart kinds, and shows the second request replaces the first message.

Supporting changes in the test file are small. It needs a helper that writes input files into the test directory, a double-click helper shared by both charts, and new usings for the charting, stub and view-server namespaces. The startup test's expected menu list also changes to File, Edit, Views, Config, Help.